In the piece-shuffling coroutine of HOGenerator, the piece chosen for each move sits in a local variable named `sp`. It sits next to `sa`, the piece being compared against, so the two are easy to mix up when reading the duplicate-name check. Give it a clearer name that says it is the moving piece. Behaviour must stay exactly as it is now.

The loop picks a random index into pieceList. It takes the sprite only when the list is non-empty and the index is in range, and otherwise leaves it null and waits MOVING_INTERVAL. When a sprite is chosen, it draws a target with imageXb and imageYb and compares it against other entries `sa`. If a different sprite has the same name (`sa.name == sp.name && sa != sp`) and the target lies within 700 units of it, a new target is drawn. Finally it sets spriteEndPos and runs a 0.4f MoveTo to that point, keeping the current z. The trouble is readability: `sp` and `sa` differ by one letter, and the reference-inequality check is exactly where confusing them would matter.

I'll rename `sp` to `piece` at every use inside this coroutine. That covers the declaration, the guarded assignment, the null check, both name and reference comparisons against `sa`, and the spriteEndPos and RunAction lines. I'm leaving `sa` as it is to keep the change small, though it could get a matching rename later. Since this is a local variable, nothing outside the method is affected. A search should confirm no other `sp` remains in this scope. A test isn't strictly needed, but an existing shuffling test, or a quick check that moved pieces still avoid their same-named copies, would show nothing shifted.